Two local variables in the preview panel's code have misleading names. In the context menu, the "Tidy up as…" submenu is held in a variable called `leave`. In the help text for mouse and keyboard gestures, the flag for whether the workspace allows adding and removing devices is called `alter`. Neither name says what the value is, so readers have to work it out each time. I want both renamed to say what they hold. This is a readability cleanup only, and menus, help rows and gating should behave exactly as they do now.

In the context-menu builder, when fewer than two items are picked, the code creates a `MenuItem` headed "Tidy up as…". It is enabled only when `ws.Nodes.Count > 1` and gets three children: "Rows", "A tree" and "A wheel". Each child calls `ws.TidyUpAs` with `LayoutStyle.Layered`, `Tree` or `Radial`. The submenu is then appended to `menu`. Its local is named `leave`, which has nothing to do with tidying or layout. In the gesture help method, `Workspace?.AllowAddRemove == true` is stored in `alter`. That flag decides whether "Click a device" goes in as the first row and whether "Delete" is added at the end. The nearby comment is about read-only maps, so the flag is really "can add or remove", and `alter` hides that.

I'll rename the submenu local to `tidyUpAs`, after its header and the method it calls. I'll rename the flag to `canAddRemove`, which matches `AllowAddRemove` and reads naturally in the `if`. Both are method locals, so every use sits inside the same method: the five uses of the submenu and the declaration plus single `if` test of the flag. No other file or member should be affected. I still need to check that neither new name clashes with another local or field in those methods.

Behaviour must not change. The `?.`/`== true` null-conditional semantics stay the same, so a null `Workspace` still counts as not allowed. No test is really needed. If one already exists, it should still see the submenu with three children and correct enablement, and the help rows should still include or omit the two add/remove rows according to `AllowAddRemove`.